The scanner classes each have a helper that builds the shell icon map, and its name is misspelled as "Buid" instead of "Build". The misspelling makes the code harder to search and read. Rename it consistently across the scanners without changing behaviour.

In this favourites scanner, the private BuidImageList maps each favourites path to its shell icon index. According to its comment, the per-user entry wins on duplicates because it is added first. The refresh path runs scanner.Scan() first and then calls the helper to fill dicFavWithImageIdx. Items with no map entry are skipped. The same typo appears in the sibling scanners for the Start Menu, favourites and control panel. One of them even spells the typo inside a comment about Scan and BuidImageList. I fix them all together so the scanners stay parallel and a search for the correct name finds every copy.

The method is private, or internal to each class, so I change the declaration and its single call site in each file. I expect no external callers, but a project-wide search for the old spelling is still needed, including in comments. While I'm there, I also rename the cryptic loop variables in a few siblings to shellItem. Behaviour, including the call order and the duplicate-key rule, should not change. A compile plus the existing scanner behaviour is enough to confirm it.